Attaching to Eden should be tested as a live sequence, not as separate one-off checks. The user should hear "Eden is not running." first. Once Eden starts on an image without the game, they should hear "The game isn't running yet." Once the game appears, they should hear "Game found." Each message should be said once, in order, only when the state changes, and never repeated while nothing changes. The existing test only checks isolated snapshots, so repeated or skipped announcements would go unnoticed.

Today the test makes three separate `Run` calls. One uses "no-such-eden" to get "Eden is not running." One starts the stub `eden` with `start.mem` and reads a line first, then expects "Game found." The last uses a corrupted layout to expect the mismatch message. Each call sees only one state, so nothing checks that the app notices changes while running or says each outcome only once. Starting the process under the shared name "eden" also risks catching some other Eden already running on the machine, so a test that wants to begin at "not running" can't trust that name.

My plan is to copy the stub binary into `_dir` under a name built from the process id (`Environment.ProcessId % 100000`). That gives the test its own Eden nobody else runs. I'll begin with an empty image file. Inside one `Run` callback I wait for "not running", then start the process, then wait for "The game isn't running yet.", then overwrite the image with `start.mem` and wait for "Game found." After that I assert the full list of spoken lines is exactly those three plus "Remote control on.", which pins down both order and no duplicates. The mismatch check stays as a second `Run` against the same name. Since `eden` is now started inside the callback, it must be nullable, and cleanup needs null-conditional `Kill`/`Dispose`.